The task scripts have vague or misspelled local names and leftover redundant casts, which makes the logic hard to follow. Examples are `flag`, `b`, `sucessed`, `camaraTransform` and the `as Flusher` after a generic `GetComponent`. Clean these up so the code reads clearly. Game behaviour must stay exactly the same.

In ManholeTask, the setup fetches the flusher through a temporary `GameVehicle v`. It then calls `GetComponent<Flusher>() as Flusher`. The generic call already returns a `Flusher`, so the cast does nothing and the temporary adds nothing either. I'll collapse it into one expression. In `HandleReadyCanal`, the single `flag` does two jobs. First it records that the canal is one of `targetCanals`. Then it is cleared if the canal is already in `readyCanals`, and only when it is still set is the canal added. Naming it `isNewTarget` describes the final meaning. The "already proceed?" comment becomes "already reported?". The loop structure, the `idx` counting and the `break` points stay exactly as they are.

The same cleanup goes across the other tasks and the camera. That covers `dirt` instead of `t` and `groupReady` instead of `b`. It also covers `allStraight` instead of `sucessed`, and the camera's target-versus-camera naming. This is a pure rename, so there is no new logic to test. A regression check should pin three things. A canal outside `targetCanals` is ignored. A target canal is added to `readyCanals` only once, even when reported repeatedly. The flusher reference still resolves at startup.